The demo/driver program only loads the plugin and lists the items registered with REPOLib, with their price ranges. It never puts the items into a running game. It should also start a level, spawn each registered item beside the player and run a short stretch of play. That way a run shows the items actually spawning and waking up, not just being registered.

Right now the program creates the BepInEx manager with the plugin, then prints each entry of Items.RegisteredItems: item name, object name, and the valueMin to valueMax range. That proves registration but says nothing about whether an item survives being spawned into a level. The test host can already start a level and spawn items by name, and the nunchuck tests use GameHost.Spawn followed by engine frames. The driver can follow the same path. Calling GameHost.StartLevel directly fits here because the driver sets up its own plugin and does not go through the test Host.

I'll loop over the registered items and spawn each by itemName in a row. They start at x = 0.6 and step 0.6 apart at y = 1, z = 0.8, so they don't overlap each other. I'll print each spawned name and position, then run Engine.RunSeconds(1f) and report Time.frameCount and Time.time. Spawn probably returns the root GameObject. I should check it isn't null for any registered name, or the print will throw. The running comment says three items, so that count needs to match what is registered.